The slider's adjuster handle lands in the wrong place whenever the value range doesn't divide evenly by the track width. Its drawn position drifts away from the actual value, most visibly near the top of the range. The handle should sit exactly where the value maps onto the track.

The handle's X is adjusterRectangle.X plus (value - minimumValue) divided by valueChange. The comment's example (range 1000, 200 px track, valueChange 5) divides evenly, so it works. The division here is already forced to float by the cast. So the error probably comes from valueChange itself being stored as a whole number. When range over track width has a fraction, that fraction is dropped before it ever reaches this line, and the handle drifts further the higher the value.

I'm changing valueChange to a float where it is declared and computed, rather than patching each use. With a float divisor, the cast on this line is redundant, so I'm dropping it. That removal is only correct if the type change lands at the same time; otherwise this line falls back to integer division. I also need to check every other place that reads valueChange, such as value-from-mouse-position code, for assumptions that it is an integer. A test should pin down the handle offset for a range that doesn't divide evenly by the track width, at both ends and the middle of the range.